On the PDPA consent acceptance page of the mutual fund application, the accept button sometimes becomes enabled before the consent form has been built. On first load the content is empty, so the "no scrolling needed" check passes and unlocks the button without the user having seen or scrolled the text. The button should only be auto-enabled when the real, fully built content fits on screen. Separately, a null consent group or consent entry should not crash the form.

Right now OnAppearing checks scrollView.ContentSize.Height <= scrollView.Height and calls EnableButton. On first appearance the form is built later, inside Device.BeginInvokeOnMainThread through MainLoadForm, so at that point the scroll view's content is empty or tiny. The check is trivially true and the button is unlocked early. The existing comment before BindingContext = this even admits IsButtonEnabled may already be true from that earlier call. I'll skip the check in OnAppearing while IsFirstLoad is still true. After MainLoadForm I'll listen to scrollView.PropertyChanged for ContentSizeProperty, and run the same comparison once layout reports the real size. This is better than checking right after MainLoadForm, because layout hasn't happened yet there either. Re-appearances after the first load keep the direct check. The handler is a lambda attached only in the first-load branch, so it shouldn't stack up. It does stay attached, but EnableButton only sets the flag to true, so later size changes are harmless. I'll also trim the comment so it no longer mentions a possibly-true prior value.

In MainLoadForm, group.ConsentList is read without guarding group, and consent.ConsentTypeCode is read even though consentValue already uses consent?. I'll change the guard to group?.ConsentList and skip AddConsenWithCheckBox for null consents. ConsentNumber still increments for null consents, so the numbering stays the same. Tests should check that on first load the button stays disabled for long content and becomes enabled when short content fits. They should also check that null groups and null consents don't throw.